The chart and event-handler code of the main form is hard to read. Comments repeat misspellings such as "Axix" and "Methode". Several handlers have designer-default or misspelled names, like button_clearPoints_Click_1, gppPID1_Paint, grpBoxGovernerValues_Paint and checkBoxExtra_MouseClick, so their names don't say which control they serve. In the diagnoses checkbox handler, the variable holding the full register word is called "mask", which misleads anyone reading the bit logic. I want the spelling corrected and the names matched to their controls and meaning, with no change in behaviour, so the code is easier to maintain and search.

The partial Main class holds the history-chart zoom handler and several paint and click handlers. Behaviourally it is fine. The zoom handler sets the Y view and label interval for each radio button except the user-defined one. It enables the X cursor and keeps Y locked, except in the user-defined mode, where both axes can be dragged and Button_Hist_Reset becomes visible. The problem is readability. Every block carries comments like "Cursor only in X Axix", and the region is titled "Chart Selection Methode". The handler names carry leftover suffixes or typos: button_clearPoints_Click_1, gppPID1_Paint, grpBoxGovernerValues_Paint. The diagnoses checkbox handler is called checkBoxExtra_MouseClick, even though it only follows checkBoxDiagnoses.

The worst case is in that checkbox handler. A local called mask is assigned either REG40069 | 32768 or REG40069 & 32767. Either way it ends up holding the complete register word that goes to PutWriteSingleRegisterInQueue(68, UpdatedItems.CanProtocolWrite, ...), not a bit mask. The nearby comment already explains that REG40069 = 0x0005 becomes 0x8005 when checked and 0x0005 when unchecked. A name like registerValue matches that description, while "mask" suggests the wrong thing to a reader checking the bit arithmetic.

I'm fixing this by renaming rather than restructuring. The repeated axis and cursor setup in the zoom handler could be folded into a helper, but that changes code shape and would muddle what should be a pure cleanup. So the blocks stay as they are and only the comment spelling changes. The handlers get names that match their controls: button_clearPoints_Click, grpPid1_Paint, grpBoxGovernorValues_Paint and checkBoxDiagnoses_MouseClick. The comments already describe them that way.

Renaming an event handler in a WinForms partial class is not local, because the designer files wire handlers by name. The designer that hooks groupBoxPid1.Paint has to point to grpPid1_Paint, and button_clearPoints.Click has to point to button_clearPoints_Click. The same pass should fix the other designer-default names in the sibling file so the wiring reads consistently: button2_Click, button1_Click_2, button1_Click, button1_Click_1, SetChopFrequecy, and the *Changable fields. I still need to find where grpBoxGovernerValues_Paint and checkBoxExtra_MouseClick are subscribed and update those lines too. A missed reference breaks the build instead of failing silently, which at least makes mistakes obvious. Anything that subscribes these handlers by string or reflection would not be caught that way, and I don't expect any, but it's worth a search.

Edge cases are few because no logic moves. The checkbox handler still returns early when _readDeviceTimer is not enabled, when the sender is not a CheckBox, or when its Tag does not parse as a ushort. It still writes register 68 and leaves REG40069 itself untouched. The zoom handler keeps its first-match-returns order and the same intervals of 20, 10, 5 and Double.NaN. Nothing in the file changes a literal value, only identifiers and comments.

For verification, the key check is that the solution builds with every designer subscription resolving to the new names. A quick manual pass should confirm that clearing points empties both history queues, that the PID 1 and governor group boxes still paint, and that the history reset button still appears in user-defined zoom and hides after use. Toggling the diagnoses checkbox with REG40069 at 0x0005 should still queue 0x8005 when checked and 0x0005 when unchecked.